The custom points window only persists the club name, so any formula the user types is lost on reopen. It also stores its record under the parameter name "NombreClub", which does not describe the record. The window should save and reload the formula alongside the club name, and store the record under a clear name, so custom points can actually be configured.

Today the window loads a parameter named "Configuraciones" into objPuntosPersonalizados and copies only Valor1 into txtNombreClub. When saving, it either inserts a new parameter with Parametro1 set to "NombreClub" and Valor1 taken from the club name, or modifies the existing one with the same Valor1. The formula box has no place in the record, so whatever the user types never reaches the database. The parameter entity already has a second value slot, so the simplest fix is to carry the formula in Valor2. That keeps it in the same record instead of adding a second parameter row. I fill it on load and set it in both the insert and the modify branches. If either branch is missed, the formula survives only the first save or only later ones.

While I'm here, I rename Parametro1 from "NombreClub" to "PuntosPersonalizados". The record now holds more than a club name, and the new name says what it is. Existing rows created under the old label probably still load, but whether the lookup depends on Parametro1 needs a look. Other settings forms also write "Configuraciones" parameters with Valor1 and Valor2, so the lookup has to avoid picking up their record. A test should save a club name and a formula, reopen the window, and check that both come back. Saving again should modify the existing record rather than insert a duplicate.